The doc comments on the Zombies and Factory helpers are awkward to read. In both summaries some lines run far past the width the rest of the comment keeps to. The Zombies summary also names the tutorial manager last, as an afterthought after a semicolon, though it is one of the things the method sets up. I want both summaries rewrapped to a consistent width. The Zombies summary should list what it adds in a sensible order. The wording and meaning should not change, so readers can scan the helpers quickly.

The Zombies summary lists the threat manager, the day-event manager and the zombie spawner with its walker and runner tiers, its initial zombies and its lurking zombies. It then adds the tutorial manager (no tutorial) after a semicolon, on a line much longer than the others. In the Factory summary, the sentence about the first room's boss dropping its door key and the machine in the second room (FactoryEventRoomNormalSpawns) runs past the usual width. The problem is readability only. Nothing in the behaviour of either method is in question.

For Zombies I move the tutorial manager to the front of the list, so it reads as one of the things added rather than a trailing note. I still need to check the body of Zombies to confirm the order it actually adds these in. If the body adds the tutorial manager first, the new order matches it. If not, the new order is just a clearer grouping, and I should not claim the summary follows the code. I keep every phrase otherwise: the plain spawn rate, normal-threat missions, and the GameEventManager day event that sends one runner. I then rewrap the lines to the width the surrounding comments use.

For Factory I only rewrap the boss-and-machine sentence and the sentence after it, with no change in wording. The content stays the same: the two rooms, the spawners, the alarm, the locked doors, and returning the rooms first and second. No code, signature or other file needs to change. Because the edit touches only comments, no test is needed. A build is enough to confirm the XML doc comments are still well formed.